The equation classes for the AISC 360-16 truss checks each build their log line from their own `Unit1` and `symbol` values, passed in as the style markers for units and symbols. That repeats the same formatting markers in every class, and they can drift apart. I want every equation to take these two markers from one shared definition, so the calculation reports look the same everywhere. The printed equations, placeholder numbering and values must stay exactly as they are, both with and without a times factor.

Right now each branch calls `AddEquationToLog` with a composite template and a loose argument list. Positions 0 to 5 are fixed markers: "~*s~", "~*S~", `Unit1`, `symbol`, "~*I~" and "~*B~". After those come the display names and the formatted values. `{5}` wraps the result on both sides. In the scaled branch, `TimesFactor` sits at `{7}`, so every later index is one higher than in the unscaled branch. `Unit1` and `symbol` are probably per-class values that only carry the same unit and symbol style markers.

I'll replace those two with `EquationStyles.EQ_UNITS` and `EquationStyles.SYMBOL` so that one definition drives all of them. I'll also wrap the arguments in an explicit `new[] { ... }` string array. That makes the argument list one visible unit next to its template, which matters because placeholders and arguments have to be edited together. I am deliberately not renumbering or reshaping the templates, because that would risk shifting the tightly coupled indices. The only edit is at positions 2 and 3, which keeps the count and order of arguments the same in both branches. The `theta_i` value stays printed without a unit, and the `SinDeg` wording keeps its degree meaning.

The same substitution belongs in the sibling truss equations, such as the side-distance and effective-width classes, and probably in others in this namespace. Each of them should get the same mechanical edit. I should still check whether `Unit1` and `symbol` are used anywhere else before I drop them.

A test should log both branches of each equation and check that the output matches what was produced before. It should also check that the highest placeholder index equals the argument count minus one, so a misaligned array fails loudly.